The property-enumeration code that builds the descriptor collection for the property grid is hard to read. In the branch that handles arrays and ArrayLists, and in the branch for ordinary objects, local variables carry names that say nothing about their role, such as wuff, loek, myIx and myAttributesArRe. Anyone maintaining this code has to work out what each one holds. The locals should be renamed so their purpose is clear. The descriptors returned, their names, attributes and order must stay exactly as they are today.

Right now, when value is an array or an ArrayList, the method walks the elements and builds a c_my_prop_impl for each one. The name is "ArrayElement" plus a counter that starts at 1, and the attributes mark it browsable, give a description, and attach c_type_converter. A null element is given typeof(object). For any other value, the method copies every browsable descriptor from TypeDescriptor.GetProperties into returnCol. The logic is fine. The problem is only that the locals are opaque: wuff for the descriptor, myIx for what is really an element and not an index, myAttributesArRe for the attribute array, and loek for the descriptor in the second loop.

I'll rename them to myDescriptor, myElement and myAttributes. I can reuse the name myDescriptor in the else branch because the two scopes don't overlap. The wuff variable is declared in the if block, and the foreach variable belongs only to the else block, so the compiler accepts it. It also reads consistently, since both hold a PropertyDescriptor. I could move the declaration into the loop, but I'll leave the structure as it is so the change stays a pure rename.

Nothing outside the method should need updating, because these are all locals. The other files in this cleanup get similar treatment, with renames, removed temporaries and a stray semicolon. A test only needs to confirm that behaviour hasn't moved. An array that contains a null should still yield ArrayElement1, ArrayElement2 and so on, with object as the type for the null entry. A plain object should still expose only its browsable properties.